Across the GUI windows, many draw calls carry explicit casts that add nothing. Texture arguments are cast to Texture, and enum or numeric values used as array indices or Mathf.Max arguments are cast to int or byte. These casts clutter already dense OnGUI code and make it harder to see what actually matters. The goal is to remove the redundant casts in this guild flags window and the sibling windows, so the code reads cleanly. Drawing and layout must stay exactly the same.

In the guild flags window, WindowFunc draws the close button and the contents background by passing guiRes.images entries to GUI.DrawTexture through an explicit (Texture) cast. The split line in the flag list loop does the same. Graphics.DrawTextureWithPixBorder, a few lines above, already takes guiRes.images entries with no cast. So the element type is probably already something GUI.DrawTexture accepts directly, and the casts are noise. Dropping them leaves the same overload chosen and the same texture drawn. The rects, OffsetRect offsets and currOffY advance stay untouched.

The same cleanup applies across the sibling GUIs, and there the care is with numeric casts rather than texture casts. In the boss window, `(float)CurrentSpaCount / (float)max_spa_level` can lose only the left cast. The right operand stays float, so the division is still floating-point and not integer division, which would collapse the fill to 0 or whole multiples. Any cast that decides division semantics or the chosen overload has to stay.

For the int and byte casts on indices into ProfessorIcon, VipIcon, EconomicIcon and strEnumAttrName, and on spa_count_req in Mathf.Max, removal compiles only if the field types already convert implicitly. I need to check each declaration. An enum-typed field would not index an array without its cast, and MagicWeaponAttisGUI still casts attis[i].type to EnumAttrType on the next line.

There is no behaviour to test beyond a clean build. A quick visual check of each window should show identical output, especially that the spa bar fill fraction is unchanged.